When the import sees the flag for loss of state registration, it records a closing-information entry for the legal entity. Today the status and object kind can end up on the wrong record whenever `ClosedSved` already holds entries. The values must go on the entry just created.

Right now, when `ОгрДосСвSpecified` is set, the code calls `UL.ClosedSved.AppendTyped()`, throws away what it returns, and then writes `IdStatus` = 1 and `IdVidObj` = 100998 through `UL.ClosedSved[0]`. That only works while the collection is empty before the append. If something earlier in the import has already put an entry there, the new row keeps its defaults and the first row gets overwritten. I haven't checked whether `ClosedSved` can be non-empty at this point, but the hard-coded index is fragile either way.

The fix is to keep the typed record that `AppendTyped()` returns and set both fields on it. That removes any dependence on the collection's order or count. Using `Count - 1` would also work, but the code already hands back the new record, so that is clearer. A test should start with a pre-populated `ClosedSved` and check two things: the appended entry carries status 1 and kind 100998, and the existing entry is left as it was.